The date mapping in our service view models checks for missing `CreatedDate` and `ModifiedDate` values in mixed ways, comparing against `default` or `default(DateTime?)`. Readers easily take this to mean `DateTime.MinValue`. The checks should state plainly that they test for null, the same way in every service, with no change in output.

Right now the complaint-type projection formats `CreatedDate` and `ModifiedDate` through `dateFormatConverter.FormatDateTime` only when each differs from `default(DateTime?)`. Other services use a bare `default` against the same nullable properties. Since these properties are nullable (the code reads `.Value`), both forms already mean null. The trouble is only how they read: a maintainer can assume a MinValue sentinel is being filtered, and when that's wrong, someone may "fix" real behaviour. So I'll compare against `null` directly. That says what is meant and keeps results identical. I'm not adding a MinValue check, because that would change which rows get a formatted date.

The same pattern appears in at least two projections in another service. I should search the project for any remaining `!= default` date checks. A test should check that null dates map to null and that a non-null date, including `DateTime.MinValue`, still gets formatted as before.